The engine's error-handling call has probably had its parameters renamed: the variable targets are now saveSuccessTo and saveErrorTo, the message arguments are subject and wrappedErrorText, and the exception is exc. The office document extension still calls HandleError with the old names (successVariable, errorVariable, errorMessage, reportMessage, reportException), so it no longer builds against the engine. The extension needs to compile again with error reporting unchanged: the same success and error variables get set, and the same localized or exception messages are reported.

Every failure path in this action goes through _engine.HandleError with named arguments. That covers the outer catch around loading, the catch when width and height are converted to integers, the Enum.TryParse check on borderStyle, and the final catch. The other office actions do the same: closing documents, adding worksheets, vertical alignment. Since these calls bind by name, they break once the parameter names change, even though the values being passed are still correct. The fix is to rename each argument and leave every value alone: successCode, errorCode, reportError, string.Empty, e.Message, the fixed text or the localized text, and e.

I could switch to positional arguments so that future renames don't matter. I'm not doing that. HandleError takes two variable targets and two string messages next to each other, so positional calls could silently swap the success and error variables, or the subject and the wrapped text, and the compiler would not notice. Named arguments catch that kind of mistake, so I keep them and just use the new names. The border-style call passes no exception today, so it keeps omitting exc. That relies on exc still being optional, which I should confirm in the engine's signature.

The same rename has to go through every office action that calls HandleError, including the ones not in these hunks, or the build stays broken. I should search the whole extension for the old parameter names. For tests, the build succeeding is the main check. Beyond that, a test should pin down that an invalid border style still writes to the error variable and reports the "The border style \"{0}\" is not valid" message. It should also check that a failure to convert width and height still reports its fixed text with the exception attached.